The drawing options that callers pass to every draw, hit-test and extent call have unclear names for the flags that control placement and line overrides. Nothing tells you which flag turns scale, rotation or view offset on or off, or which fields override line thickness and line style. Callers have to read the constructor or the field comments to guess, and one comment even describes a different setting. Please give these options clear, descriptive public names, such as `ApplyScale`, `ApplyRotation`, `ApplyOffset`, `LineThicknessOverride` and `LineStyleOverride`. Drawing behaviour must stay exactly the same.

Today `DrawOptions` exposes three booleans, `_f36e3_`, `_f36e4_` and `_f36e5_`, all defaulting to true. The constructor fills them from its `scale`, `rotation` and `offset` arguments. Every consumer reads them in the same way. In `GetRealExtent` a false value swaps in a neutral rotation of 0 or a scale of 1. In the component `Draw` paths a false `_f36e5_` selects the overload that leaves out `_fdcd_` and `_fdce_`. The shape and connector hit tests follow the same pattern. Two override fields work alongside them. `_f36eb_` defaults to -1 and becomes `use_line_width`. `_f2267_` defaults to `STY_NO_VALUE` and is applied to a primitive's style only when it holds some other value. The comment above `_f36eb_` talks about pin labels, which does not match how the field is used, so the names and the documentation pull in different directions.

The fix is to rename these five fields and leave the logic alone. Wrapping them in properties, or adding a small flags enum, would be heavier. The existing constructor already documents the scale, rotation and offset mapping, and the call sites only ever read or assign the fields directly. A plain rename keeps every expression the same shape, so behaviour cannot drift. I also want to give the highlight-state enum, `_f3548_`, a readable name, `HighlightState`, while I am in that area. The other opaque fields stay as they are for now, including `_f36e2_`, `_f36e6_` and the color override `_f2268_`.

Because the fields are public, every reader has to follow the rename. That includes this component's `Draw` and `GetRealExtent`, the component graphics hit test, the shape routines and both connector search loops, which set offset and rotation to 0 and scale to 1 and then restore them. The constructor's XML comment should name the new fields. I still need to check whether anything reaches these fields by name through reflection or serialization, since the compiler will not catch that. The misleading comment on the thickness field probably deserves a look too.

A test should pin down the constructor mapping, so that passing only `scale` true sets only `ApplyScale`, and the same for rotation and offset. It should confirm that `GetRealExtent` with `ApplyRotation` false and `ApplyScale` false gives the unrotated, unscaled extent. It should also check that a `LineStyleOverride` of `STY_NO_VALUE` leaves each primitive's own style untouched.